The tinkle line combine check in TinkleLineCombiner relies on bare numbers 464 and 352 for object IDs, and a comment that only repeats them. A reader cannot tell which items are involved. The check should name the items (Opklimmus and the tinkle line) so it reads clearly and is easier to maintain.

CheckCanCombineWith currently returns true only when the backpack holds actors with object IDs 464 and 352 and the other actor's State.ObjectId is 464. The logic is fine, but the literals give no clue what they mean. I want to use named members of the ActorId enum: ActorId.Opklimmus for 464 and ActorId.TinkleLine for 352. The comment can then say "the Opklimmus" rather than restating a number. Using the enum rather than class-level constants keeps the names shared with the rest of the game.

I still need to confirm two things. First, that the enum values really equal 464 and 352. Second, that ContainsActorByObjectId accepts an ActorId, via an overload or a conversion. The ObjectId comparison is against an int, so the enum side needs an explicit (int) cast there. The behaviour must stay the same. A test should check that the combine is allowed only when both items are in the backpack and the target is the Opklimmus. It should also check that it is refused when either item is missing or the target is a different actor.